The expressions settings page has no option for how expressions that drive the same blendshapes combine. Users cannot choose whether such shared blendshapes add up or not, even though the driver's behaviour here changes how mixed expressions look. A checkbox labelled "Add up shared blendshapes" is wanted on the expressions page, turned on by default.

BuildExpressions currently sets up the HotkeyManager, then the Rows container with its row prefab and the ExpressionSetup wired to the driver, with Rows placed under "Settings/Expressions". Nothing on that page lets the user control blendshape accumulation. I'll use the existing Toggle helper to add a toggle named "StandardAccumulation" under the same parent, placed before Rows so it sits above the expression list. It defaults to true, which probably matches the standard accumulating behaviour. Its onValueChanged goes to a small ToggleBlendShapeAccumulation component added on the toggle's own GameObject, through its SetStandardAccumulation method. Handing the work to a component rather than an inline lambda keeps the construction code declarative, like the rest of this builder.

Whether that component applies the initial value at start, or only when the value changes, still needs a look. If it only reacts to changes, the default could drift from the driver's actual state. I'll also update the method's summary comment. A test should check that the toggle starts on, and that switching it off changes how shared blendshape values combine.